The drop-and-bounce animation in the beat-a-friend dialog is hard to follow. The variable that holds the per-frame vertical step is called `grav`, though it is really a speed that gravity keeps growing. The friend's coroutine reuses the name `ourPos` for the friend's picture position. A lambda parameter is called `vv`. Anyone reading or tuning the animation can easily mix up which profile is moving, or what value is being halved on each bounce. The names should say what each value means, and the animation must look and time exactly as it does now.

The dialog's coroutine waits one second and then drops our profile from y 160 down to 88.6. Each frame it adds `TimeKeeper.deltaTime * 10f` to a value named `grav`, which starts at 5, and subtracts that value from `ourPos.y`. On landing it flips and halves the value so the bounce begins at half the fall speed. It also starts `PushFriendDown` and fades in the trophy. For three seconds it keeps bouncing our picture off a floor at 30.8. `PushFriendDown` runs the same scheme for the friend's picture against a floor at -61.7 for ten seconds. That coroutine still calls its vector `ourPos`, even though it writes to `mTheirProfile`.

The trouble is only naming. `grav` is not gravity. The constant increment is the gravity term, and `grav` is the accumulated downward velocity. The existing comments already call it speed: "halve speed", "halves the speed". In the friend's coroutine, `ourPos` looks copied from the first coroutine and says the wrong owner. `vv` in the trophy fade hides that the tween drives alpha.

I'll rename `grav` to `speed` in both coroutines, `ourPos` to `theirPos` in `PushFriendDown`, and `vv` to `alpha`. I considered pulling the shared fall-and-bounce loop into one helper that takes a transform, a floor and a duration. But the two loops differ: ours has an initial unbounded drop to 88.6 before the timed phase, and the friend's has only the timed phase. A helper would be a behavioural refactor, not a clarity fix, so it can wait. I'm also not renaming `ourPos` in the first coroutine, because there it really is our profile's position.

Every rename is local to its method or lambda, so nothing outside the methods should need to change. Still, I'll check that `speed`, `theirPos` and `alpha` don't shadow a field or an outer variable in these methods. A regression check should confirm that both profiles end at the same positions as before: 30.8 for ours after bouncing, -61.7 for the friend's. It should also confirm the same bounce rhythm, with the sign flip and halving on each floor hit, and that the trophy still slides to -150 while fading from 0 to 1 alpha over 0.4 seconds.